The sprite string panel is hard to read because of its local names. Pooled glyph objects are called `_` in several loops, which normally marks a discarded value, and the new-unit variable is `tmp`. The glyph width in the layout code is `x`, and the previous glyph's width is `lastX`, so both read like coordinates. A SpriteRenderer local named `sprite` leads to lines like `sprite.sprite`. I want these renamed to say what they hold, with no change in behaviour, so the layout maths is easier to check and maintain.

The class keeps a pool of glyph GameObjects in `dataUnitList`. It grows the pool up to `maxLength`, giving each unit either an Image or a SpriteRenderer depending on `parentIsCanvas`. It assigns sprites and colours from `_data`, then lays the units out left to right. The logic is fine. The problem is that the names hide it. The foreach loops in the clear routine, the width sum and the placement loop all bind the element to `_`. In C# that reads as "unused", but each loop body dereferences it.

The layout method is the worst case. `x` holds a sprite's width, from `SizeWidthPixel()` on canvas or `SizeWidth()` off canvas. That width feeds `horizonalSpacing`, `spacingInScreen`, `spriteWidthInScreen` and `positionX`. Next to `localPosition.y` and `XVector2Helper.Create(positionX, ...)`, a reader easily takes `x` for a coordinate. `lastX` is the previous glyph's width, and the nearby comment already calls it that ("最后一个数字的宽度"). The centre-pivot formula `positionX + lastX/2 + x/2` is really about half-widths, and the names should make that visible.

My plan is to rename within each scope only. The pooled GameObject becomes `unit` everywhere: the foreach variables, the indexed local in the width loop, and the freshly created object that replaces `tmp`. `x` becomes `spriteWidth` and `lastX` becomes `lastWidth`. The SpriteRenderer locals in the pool-growing code and in the sprite-assignment code become `spriteRenderer`, which turns `sprite.sprite = GetSprite(...)` into `spriteRenderer.sprite = ...`. I'm leaving `horizonalSpacing` spelled as it is. Fixing it would be a separate cosmetic change, and keeping this pass to the misleading names keeps the review small.

One alternative is to factor the duplicated width-per-unit branch, which appears in both the measuring loop and the placing loop, into a helper. That would change structure and make it harder to confirm the change is purely mechanical, so I'm not doing it here. I'm also keeping `lastWidth` declared and initialised to 0 before the loops, and updated only in the non-canvas branch, exactly as `lastX` is now.

There are a few scope checks. The foreach `unit` variables sit in separate methods or separate loops from the indexed `GameObject unit = dataUnitList[j]`, so nothing shadows anything. In the pool-growing loop, `unit` is declared inside the while body, and `Image image` stays as it is. `spriteWidth` is declared once at method scope and reassigned in both loops, just as `x` is. I also need to make sure no field or property in the class is already named `unit`, `spriteWidth` or `spriteRenderer`. A field with one of those names would be silently shadowed. Such a field probably doesn't exist, but I'll search the class.

This is a behaviour-preserving rename, so no new tests are needed. A test can still pin the layout. With a non-canvas parent, zero spacing and glyph widths 2 and 4, the centres should land at 1 and 4, as the existing comment states. On canvas, each unit's localPosition.x should equal the running sum of the previous widths, each multiplied by one plus `intervalBetweenSprites.x`. Running those checks before and after the rename confirms nothing moved.